The word "existing" shows up in doc comments and test names for the report JSON names, for example "Returns the existing stable JSON name". It reads like leftover history, not a statement of intent. The wording should say these names are stable output contracts. Nearby small cleanups can go in at the same time.

Today `ReportNames` documents `AddressFamily`, `ProcessStatus` and `SignatureStatus` as returning the "existing" strings. Two of those comments say "existing stable", which repeats itself. The matching tests are named `ProcessStatus_returns_existing_json_names` and `SignatureStatus_returns_existing_json_names`. `SignatureReportEntry.From` likewise speaks of "its existing display order". "Existing" only means something next to some earlier state. What matters to a reader is that these names are a stable JSON contract. So I'm renaming to "stable" and dropping the duplicate. I'm not changing the wording anywhere else. The renamed tests keep the same `InlineData` cases, so they still pin each enum value to its exact string, such as `NotSigned` to "unsigned".

While I'm in here I'm tidying two spots with no change in behaviour. In `EndpointFormatting.AddressWithPort` I'm folding the temporary `port` variable away. In `CommandLineParser` the fully qualified `System.Net.Sockets.AddressFamily` members can use the short `AddressFamily` name. That file already declares the variable as `AddressFamily?`, so the short name probably resolves to the same type there, but I should confirm it compiles.